The wave's beep comes one step late. It should sound when the first dot of the DotPrefab[1] group appears, but today it sounds with the second one. That puts the audio out of step with the visual beat the player is following.

In the coroutine in CWave, the sequence instantiates DotPrefab[0], waits t, then spawns several DotPrefab[1] dots, each followed by a wait of t. The comment says the two beeps fall on the first dot of DotPrefab[1] and of DotPrefab[8]. Yet SoundManager.instance.PlaySound3() sits right before the second DotPrefab[1] instantiation. So the first beep fires a full interval t after the dot it belongs to. The cause is simply where the call sits.

The fix is to move the call, with its comment, to just before the first DotPrefab[1] instantiation. I won't change the waits or add a delay to the sound, because the dots' timing is already right and only the beep is misplaced. The beep should still be one call, not two. The DotPrefab[8] beep further down still needs a look to confirm it also lands on the first dot of its group. A test should check that PlaySound3 fires in the same frame as the first DotPrefab[1] dot, one interval t after DotPrefab[0].